The progress form sometimes fails to close under Mono. A close that comes from a worker thread while the form is still opening with ShowDialog is lost, so the dialog stays up and whatever waits on it hangs, including the tests. The form should always close when its work ends or when Exit is called, on every platform.

Today the form closes itself by calling this.Close() straight from the background thread. That happens in three places: when the progress bar reaches its end after waiting until the form is visible, in the delayed close that runs inside a task, and in Exit. Under Mono this is a cross-thread call into a form whose ShowDialog runs on another thread. If the close lands while ShowDialog is still opening the form, it is dropped and the form stays visible. The first site already sleeps until Visible is true, but that alone does not help, because visibility can come before the modal loop is ready.

I'll marshal every close onto the form's own thread with Invoke(MethodInvoker). At the completion site I'll also repeat the close in a loop, sleeping 10 ms between tries, until Visible is false, so a lost close is simply retried. Exit keeps its try/catch, since Invoke on an already closed or disposed form throws. A test should check that a progress run which finishes right away still leaves the form closed.